At the end of this write routine, after DrawShape, five helper calls have names that say nothing about what they do. That makes the output sequence hard to follow and risky to edit. The helpers should get names that describe their role, with the written output staying exactly the same.

Right now the routine calls GetRange with a shared position counter, then DrawShape, then four parameterless helpers with unclear names, and finally a fifth that takes the position by reference. From the call site alone, the four parameterless ones probably do nothing useful, and the last one probably writes the trailing extension list. I still need to confirm both by reading each definition before I commit to names. I'll rename them NoOp1 through NoOp4 and WriteExtensionList. I could delete the four no-op calls outright, but only renaming keeps the call order and any hidden side effects unchanged, so this step is a pure rename. Pruning can come later, once they are proven empty.

The declarations of all five methods have to be renamed along with this call site. Any other callers in the project need the same update, and I still need to search for those. Position is passed by reference exactly as before, so the offset handling stays the same. A test should write a file through this path and check that the output is byte-for-byte identical to what the code produces now, especially the trailing extension section.